The ExpressionNextDate constructor validates its arguments against type constants whose names no longer line up with the rest of the evaluation code. That code now spells the date-time and numeric masks differently. The next-date expression should keep the same checks: the base has to be a date or date-time, and the day and month have to be numeric. Those checks should use the same HaleyType names that sibling expressions use, so the project builds and stays consistent.

Right now the constructor checks its three argument types by masking GetValueType(). The base date is checked against HaleyType.DATE | HaleyType.DATE_TIME. The day and month are each checked against HaleyType.NMBRS. Across the project, the type masks are settling on one naming: DATETIME, NUMBER_OR_CURRENCY, TIME_OF_DAY and BOOLEAN. The date comparison expression, the text-to-date cast and the value formatter are all being moved to these names. DATE_TIME and NMBRS are the odd ones out here, so I am renaming them in this constructor and not keeping aliases.

Only the spelling changes. The bitwise tests still compare against 0, and the IllegalArgumentException messages stay word for word. NUMBER_OR_CURRENCY probably covers the same bits NMBRS did, and I should confirm that in HaleyType. If it does, a currency-typed day or month is still accepted. A test should check that a date or date-time base builds without error, that a text base throws, and that a text day or month throws with the current message. Other uses of DATE_TIME or NMBRS still need a search.